When the save-me offer opens during a run, its cost, bill total and countdown labels are only filled in on the next frame update. Until then they can briefly show leftover values from an earlier offer or the prefab defaults, which looks wrong at the moment the player has to decide. The labels should be correct as soon as the offer appears and keep refreshing while it stays open. The GUI controller is also hard to read and maintain because of cryptic one-letter helpers, crammed one-line methods and nested ternaries, and should be tidied without changing any behaviour.

Right now the save-me labels are written in only one place: inside the per-frame update, under `if (Shown("SaveMe"))`, which computes the cost from `GetSaveMeCost()`, shows "free" when that is 0 or "N bills" otherwise, sums `GameData.LoadBill()` with `ga.bill`, and sets the countdown to the ceiling of `GetWaitTimeSaveMe() - Time.time`, clamped at 0 by `Mathf.Max`. The method that opens the offer only disables the pause buttons, activates "SaveMe" and plays the sound. So on the frame the panel becomes visible, whatever text the labels last held is what the player sees. On a second offer in the same run that is the previous offer's cost and a countdown stuck at 0.

The fix is to have the open path write the labels too. Rather than copying the three `Text` calls into the open method, I'll lift them into one private helper and call it both from the update block and right after `Show("SaveMe", true)`. That keeps one definition of what those labels mean, so the price wording and the countdown rounding can't drift apart. The helper can't use `ga`, because that is a local in the update method. It probably refers to `GameAttribute.gameAttribute`, so I'll read `GameAttribute.gameAttribute.bill` directly. I want to confirm that `ga` really is that instance, so the bill total matches what the update shows.

Order matters in the open method. The labels have to be written after the panel is activated. If the game controller sets the save-me wait time only after this open call, the first countdown could show 0 for one frame. I haven't checked the caller's sequence yet, so it needs a look. The `Mathf.Max(0, …)` clamp still keeps a negative number from ever showing. A cost of zero still reads "free" and everything else reads "N bills", unchanged.

While I'm in the file I'll do the readability pass that has been overdue. `O` and `B` become `GetObject` and `GetButton`. These are private lookups into the `objects` dictionary, so renaming them only touches their call sites in this class: the item buttons, `PauseButtons`, `UseSingleUseItem1`–`3`, and the daily-mission reward icon. The one-line bodies for the screen checks, panel open/close, cost and amount setters, totals and social buttons get expanded to normal brace layout. The nested ternaries in `UpgradeLevel`, `UpgradeLevels`, `SetCarCost` and the daily-mission state text become if/else chains that keep the same branch order and the same fallthrough: `multScoreLevel`/`multScoreLevels` for any item other than "Nitro" or "Magnet", and the bare price for any price type other than Coin or Bill. Every public signature stays the same, so callers elsewhere are unaffected. `Text`, `Show` and `Shown` keep their names and bodies.

I'll keep the refactor strictly mechanical so it's easy to review alongside the one real behaviour change. Every rewritten conditional has to produce exactly the strings and values the ternary did, including the "x" prefix on the reward amount and the three daily-mission state messages.

A test should open the save-me offer and inspect SaveMeCost, SaveMeBills and SaveMeCountdown before any update tick runs. Cost should read "free" when `GetSaveMeCost()` is 0 and "N bills" otherwise, and the countdown should be non-negative. It should then trigger a second offer after the first one expires and check that no stale values carry over. A quick regression check on the shop costs, upgrade levels and daily-mission state text would confirm that the if/else rewrites kept their outputs.